Two problems show up when working with stock bills. When a user picks a source bill in the selection dialog, the source bill number field gets the bill's internal code and the source voucher code field gets the readable number, so the two values end up swapped. Also, when bill details are loaded into the grid, the first detail lands in the second row, which leaves the top row unused. Both should put the data where it belongs.

In the OnSelected handler I write the picked source bill into rowData. Right now the SourceBillNumber column gets result.GetValue<int>("vchcode") and the SourceVchCode column gets result.GetValue<string>("number"), which is backwards. The fix is to swap them: the number string goes to SourceBillNumber and the int vchcode goes to SourceVchCode. SourceBillType and SourcedlyOrder are already correct and stay as they are. Anything downstream that has been reading the swapped columns probably needs a look, but I won't assume it depends on the wrong order.

In the detail-loading loop, modifyIndex starts at 0 and is incremented before it is used. So the first detail is written to index 1, and row 0 keeps whatever it had after Form.MainGrid.Clear(). The existing comment even admits this. I could move the increment after the write, but starting at -1 is smaller and keeps the same shape as the reuse-or-append rule in LoadBillDataFromOther. I will also update the comment to say the first detail goes to index 0. The check modifyIndex < RowCount - 1 still chooses between ModifyRowData and appending, so rows past the existing ones are still appended. A test should load two or three details and assert that they fill rows 0 onward with no gap at the top. It should also select a source bill and check that the number and vchcode land in their proper columns.